When I switch accounts and open the super-memory training window again, its status line still shows the first account's ID, level and speed. The status line should always show the account that is logged in now, whenever the window appears.

MemoryMainForm builds the LBstatus text only once, in MemoryMainForm_Load, from g_UserID and g_CurrentLevel. The form is probably hidden and shown again rather than recreated, since g_MemoryMainForm is a global instance. So Load never runs a second time. After a logout and a new login, g_UserID and g_CurrentLevel change, but the label keeps the old text. The VisibleChanged handler already runs each time the window is shown, because it restores g_WindowLocation there. That makes it the natural place to rebuild the status text. I'll move the assignment there instead of keeping a copy in Load, so only one place builds the string. VisibleChanged also fires on hide, which costs nothing. It also fires after Load on first show, which is fine as long as g_CurrentLevel is set before the form is shown. I still need to check that no code path shows the form before a level exists.

A test should do the following: log in as one account, open the memory window, use its menu to go back to login, log in as a second account with a different level, and reopen the window. LBstatus should then start with the second account's ID and level.